Clearing the lines of a bank statement needs a server-side operation that is pinned by tests. Given a variable symbol and an account, every statement line carrying that symbol on that account should be marked removed (s_pol 90), and the changing user recorded on it. Lines with another symbol, or the same symbol on another account, must stay untouched. If the account is missing, the call must be refused with a clear argument error carrying a stable code, so clients can tell it apart from other failures.

The test class already sets up a scratch database and a session. It has a client that creates server objects through their interfaces and a teardown that deletes the database files. Nothing in it yet exercises removing statement lines. I want a test that goes through the client-side interface for bank statements, so it checks the server behaviour a caller would actually see. That means importing the interface namespace. I also add a small helper that inserts rows into vas.bucdpol, all under one statement, each with s_pol 10.

The removal is a soft mark, not a physical delete. The test therefore reads back radek_pol, s_pol and zmenu_prov, and does not merely count rows. I set the session's IxsZmp to a known value so I can assert that the changer is stamped on the affected line and left empty on the others. Three lines cover the selection. Line 1 matches both symbol and account. Line 2 has the same account but another symbol. Line 3 has the same symbol but another account. Only line 1 should end up as 90 with the changer. I commit the inserts before calling the server, since the server probably reads through its own connection. The third argument is passed as null. Its role is unclear to me, and this test does not depend on it.

For the refusal, I call again with an empty account and expect a GArgumentNullException with code 26600071. The code is part of the contract clients depend on, so the test asserts it exactly. Separately, GEkoServerException gains constructors that take a code and a resource code, with or without an inner exception. These probably serve the server-side implementation's other error paths, and I still need to check where they are used.